The show page has two places that clear the tag area so the last kit's marks do not leak into the next run: one for the files view and one for a kit with no tags. Each repeats the check for whether the bridge is running, the lookup of the bridge's tags, and the code that lists the tags unmarked or collapses the area. These copies can drift apart and quietly bring back the carry-over of marks. I want one shared definition of both steps. The page should look and behave exactly as it does now.

Today the files path asks `AppSettings.GFLocal` for `MyTags()` when it is non-null and `Running`. It builds `FullTags` from those names with `Exclude` and `Include` set to false, or sets it to null when there are none. It then sets `listFullTags.ItemsSource`, toggles `labelAdvanced` and `listFullTags` visibility, and sets rows 13, 14 and 16 to Auto or 0 and row 15 to 150 or 0. The kit path repeats the running check when `tagsFiltered` is empty and adds the bridge's tags. If the list is still empty, it has its own else block. That block nulls `FullTags` and `ItemsSource`, hides both controls and zeroes rows 13 through 16. Nothing is broken now, but the same intent is written out twice in slightly different shapes.

The risk is upkeep. If someone adds a row, renames a control or changes how the bridge is queried in one place, the other place keeps the old behaviour. The kit with no tags would then keep showing the previous kit's list and marks. That is exactly what the comments in both places are trying to prevent.

I'll pull out two small private members. A static one returns the bridge's tags, or null when the bridge is missing or not running. An instance one takes a list of names and either lists them all unmarked with the area opened, or, for null or empty, drops the list and collapses the area. Both call sites then shrink to one line. I'm keeping the kit path's own handling of a non-empty `tagsFiltered` as it is. That branch deals with the kit's real tags and its marks, which is a different job. Folding it in would tangle the two cases for no gain.

I need to check the edge cases give the same results. When the bridge is down, the lookup returns null, and the kit path still falls back to an empty list with `?? new List<string>()`, as before. If `MyTags()` itself returns null, the helper treats it like an empty list. For the collapse case, the helper's row assignments give the same result as the old else block. Rows 13, 14 and 16 get `new GridLength(0)` and row 15 gets zero. The visibility flags come out false and `ItemsSource` null, so nothing observable changes. The existing `tagsFiltered != null` check stays. The exception swallowing in the kit path also stays. Nothing outside this page needs to change.

A test should pin down the behaviour that matters. Mark some tags on a kit, then switch to the files view and to a kit with no tags. Do this once with the bridge running and once with it stopped. With the bridge running, the bridge's tags should appear unmarked and the tag area should be visible with the list row at 150. With the bridge stopped or having no tags, the list should be null and hidden, and rows 13 to 16 should have zero height.